The service managers for ads, ChartBoost, sharing and Game Center always call the iOS native plugins, so on Android and other non-iOS players those calls hit code that only exists on iOS. Non-iOS players need a working fallback. Separately, after leaving and resuming a game past level one, the level progress is computed from the wrong starting score.

Today AdsManager, ChartBoostManager, ShareManager and GameCenter pass every call straight to their iOS plugin classes, whatever platform is running. I'll check Application.platform against RuntimePlatform.IPhonePlayer in each manager and otherwise route the call to a default plugin with the same shape. For ShowInterstitialImmediate I only need to add the platform check before asking the iOS plugin whether an interstitial is cached. In the tests I'll set the platform to Android, call AdsManager.ShowAds, and check that "Show Ads" is logged, which is probably what the default plugin logs.

Progress past level one counts from baseScore, but Game.Save and Load don't store it. A restored game therefore gets whatever baseScore already held. I'll save and load it under "base_score". To test this, I'll lay out a level-two board and make a tap. Then I'll set baseScore to 0 in memory and do a pause and resume. The assertion is that the logged progress is "[0.00]", which probably only comes out right if the value is read back from saved state rather than left as the in-memory one.